The same register-read command on the C-bus station is referred to by several different CBUS_CMD names, such as GET_OBSERVATIONS and CCMD_RRR, and the measure command also has an unclear name. Callers should use one consistent, readable name per command. That makes it clear that every two-byte register read sends the same request.

Today the observations reader sends its two "REGD" requests to Station.SendCmd using CBUS_CMD.GET_OBSERVATIONS, with byte index 0 and then 1 and observationsSrc as the source. The other register readers send the same "REGD" mnemonic but pass CBUS_CMD.CCMD_RRR. The low byte is taken unmasked, and the high byte is masked with 0xff and shifted left by 8. A negative return from either call yields -1. Having two enum names for one register-read request makes it look like two different commands. So I am settling on CBUS_CMD.REGD, which matches the mnemonic string already passed alongside it. Likewise, the CMEAS() method's _cmeas_ becomes CMEAS, and that call now passes an explicit trailing 0. The enum itself probably needs the new members, and every caller of the old names has to move over.

I am only renaming here, so the byte assembly, the -1 handling and the unmasked low byte stay as they are. I need to confirm that REGD carries the same numeric code that GET_OBSERVATIONS and CCMD_RRR had. Otherwise the wire request changes. A test should record the command sent for byte indices 0 and 1 with sources 0 and 3. It should check that lo=0x34, hi=0x12 still gives 0x1234, and that a negative reply returns -1.